Three small faults need fixing. When the AI endpoint cannot be reached at all, the HTTP post helper throws instead of returning a failure result the caller can handle. Hotkey text like "space" or "SPACE" is not recognised, although F-keys and "Num" keys already accept any case. The smart click on the 直播大屏 page logs a candidate but never acts on it: the "ok:" result is never recognised, and the coordinates would be stale after the page scrolls. Each of these should give the expected outcome instead of failing quietly.

In the AI post routine, the request body is written through GetRequestStream before the try block. Only GetResponse and the read sit inside the try that catches WebException. With no server listening, the connect failure surfaces when the request stream is opened, so the WebException escapes to the caller. I'll open and write the stream inside the same try, so the existing catch builds the failure result. A test should call AiHttpPost against a free, unbound local port and assert that it returns a dictionary whose "code" is "net" rather than throwing. It is worth checking that the catch gives "net" when there is no response object.

The key-name parser compares "Space" with ==. The F-key branch takes either case of F, and the Num branch uses OrdinalIgnoreCase, so Space is the only name that depends on case. I'll switch it to an OrdinalIgnoreCase comparison so that saved settings with other casing still map to 0x20.

The 智能 candidate probe has two faults. First, ExecuteScriptAsync returns the script's value JSON-encoded, so a string result comes back wrapped in double quotes. The res.StartsWith("ok:") check therefore never matches, and the click path never runs. The payload is only digits, colons, a tag name and a score, with no characters that need escaping, so trimming the surrounding quotes is enough and a full JSON deserialize is not needed. Second, bestR is measured before scrollIntoView({block:'center'}). Once the element scrolls, those viewport coordinates point at the wrong place. I'll re-read getBoundingClientRect right after the scroll, inside the same try, so that if scrolling throws the earlier rect is still used. The "offscreen:" path has no "ok:" prefix, so trimming quotes leaves it on the non-click branch.